Bus timings sometimes land on the wrong stop. Each bus row's arrival times are fetched in the background. If I move to another stop before those fetches finish, a late reply can fill a row of the new stop with the old stop's times. Those times look real and are wrong. A reused background thread can also fail when it is named a second time.

Separately, tapping the favourite icon on an "Invalid Bus Stop Number" header saves that junk entry as a favourite.

Late timings should be ignored, invalid stops should never be favourited, and the same behaviour should hold on every screen that shows stop timings.

Today getTimingThread reads the row's bus number from sliderList4. It then calls utilities.getBusTimingObject with fieldStopNumberGlobal, read again just before the slow fetch. It posts "index|next|subsequent" to updateSliderListTiming. That handler checks only that the index parses and that the row exists. So if the user switches stops mid-fetch, the worker may query one stop, and its reply still lands on whatever row now sits at that index. The worker also sets Thread.CurrentThread.Name unconditionally. On a reused pool thread that already has a name, that call fails, and the surrounding catch makes the worker return without fetching.

My fix is to capture the stop number once, inside the same try that reads the bus number. That one value drives the fetch and goes into the reply as a fourth field. The UI-side handler then drops any reply whose stop no longer matches fieldStopNumberGlobal. I prefer tagging the reply over cancelling workers, because the thread-pool work items can't easily be cancelled. I guard the naming with a null check. The Length > 3 test keeps three-field messages working, in case anything else still posts the old format. An edge case remains: if the user returns to the same stop, a stale reply for that stop still matches and is accepted. That is harmless, because the data is correct for that stop.

For favourites, busStopNumDesc_OnThumbnailClicked also has to skip a header whose Tag is "Invalid Bus Stop Number". The other screens share this same pattern, so each gets the same edits, except that one already guards the thread naming. Tests should cover four things. A reply tagged with a previous stop must leave its row untouched. A matching reply must update the row. A worker on an already-named thread must still fetch. A tap on the invalid header must not call addFavourite.